In the approvals-supervisor settings grid (dg10), choosing "CONTINUE" with a positive result can write the new supervisor id to the wrong row. It lands on the row at `_sp10RowIndex`, or row 0 when that is null, not the row that was edited. The id should go to the row the user was working on, and the grid should show it there.

Right now the "CONTINUE" branch runs when `rs > B.Zero`. It assigns `Set_Def_Appr_Supervisor_Id = rs` on `ObsApprovalsSupervisorSettingDef_Value[_sp10RowIndex.Nvl(0)]`, then rebinds `dg10.ItemsSource` so the grid refreshes. The existing comment already admits that `_sp10RowIndex` can differ from the saved `index`. When it is null, `Nvl(0)` silently falls back to the first row. So the id can overwrite row 0, or whatever row `_sp10RowIndex` last pointed at, which corrupts another supervisor setting. The cause is that the code reads shared mutable state instead of the index that was captured.

I want to use `index` directly, since it records the row the operation started on. I keep the rebinding as it is. I should check how `index` is captured further up, and whether it can go out of range if the collection changes in the meantime. A test should select a row other than 0, leave `_sp10RowIndex` null or different, continue with a positive `rs`, and check that only row `index` changes.